In the tutorial arrow's mesh-building loop, the angle variables are named alpha, alpha2 and alpha3. Those names say nothing about their role, and "alpha" is easy to mistake for transparency in rendering code. One is the current section's start angle, one is the next section's angle, and one is where the arrowhead point is placed. Please give them names that describe these roles so the geometry reads clearly. This matches the naming cleanup going on in the circle, trail and rope drawing code. The rendered arrow must look exactly as it does now.

The arrow is built by walking _nrOfSections sections around a circle, starting at PI. For each index i there are two angles: PI plus step times i, and PI plus step times (i + 1). Each angle is paired with cos and sin and scaled by either the inner radius (_radius - _thickness) or the outer radius (_radius). That gives the inner and outer corners iX/iY, oX/oY, oX2/oY2 and iX2/iY2 of a quad. In the branch where i is still below m, the current-angle corners are pushed outward and inward by offset to widen the base of the head. A third angle, PI plus step times (i + 2), then gives the point mX/mY at mid-thickness, which becomes the arrow's tip vertex.

Nothing is broken. The problem is readability: alpha, alpha2 and alpha3 force the reader to work out their roles from the arithmetic. In graphics code "alpha" usually means opacity, and the trail code next door deals with real alpha colours. I am naming them angle, nextAngle and tipAngle. These fit how each value is used, and they read naturally next to the angleStart/angleEnd style in the circle class. I am keeping the short iX/oX corner names. They already carry an inner/outer and X/Y meaning, and the suffix 2 follows nextAngle directly, so renaming them too would add churn for little gain.

I considered pulling the repeated cos/sin-times-radius pattern into a helper. That would change the structure rather than just the names, which widens what has to be reviewed. It also touches code whose offset handling in the head branch is subtle. Keeping this a pure rename makes it easy to confirm that the behaviour cannot have changed.

The edge cases are about scope and collisions. tipAngle is declared inside the else-if branch, just as alpha3 was, so it stays local to that block. angle and nextAngle are declared at the top of the loop body, and angle is also used in the head branch for the reassigned iX/iY/oX/oY. Every reference has to be updated, or the file will not compile. I also need to check that no field or outer local named angle already exists in this class. If one did, the new local would shadow it or fail to compile. That still needs a look. The other classes getting similar renames are independent, so nothing else in the project has to change for this one.

There is no new behaviour to pin down. The most useful check is that the vertex positions built for a given radius, thickness, section count and offset are the same before and after. A simple test or visual comparison of the tutorial arrow's mesh would confirm this. Otherwise, a clean compile plus review is enough, since only local variable names change.